Many of our forms are cluttered with casts the compiler doesn't need. Examples are `Owner = (Form)owner`, `new blad((Okno)this, …)`, `(object)` wrapped around arguments to `Rows.Add`, `SetValues` and `string.Format`, double casts like `((itemsEdit)(object)Owner)`, and `((int)speed).ToString()`. They make the code harder to read and hide the real types. I'd like these redundant conversions removed across the windows, starting with the cashier editor. Nothing the user sees should change: the saved files, the dialog ownership, the messages and the data loaded from the register must stay exactly as they are.

The cashier editor is constructed with an `owner` and calls its base with the title "Edycja kasjerów". It assigns `this.Owner = (Form)owner` and raises every error or info box as `new blad((Okno)this, …)` or `new info((Okno)this, …)`. It also boxes every value by hand before handing it to WinForms. That covers the row numbers and empty name/password in `Rows.Add`, the values in `SetValues`, the combo items in `kolumnaRodzajow.Items[index]`, the cell `Value` assignments such as `"1"` and `""`, and the two arguments of `string.Format("{0} ({1})", …)` in `getTypeName`. None of this changes what runs. The cashier editor already derives from `Okno`, so `this` is an `Okno`. `owner` is probably an `Okno`, which is a `Form`. Every target parameter or property is `object` or `params object[]`, where the compiler boxes anyway.

So what's wrong is noise, not behaviour. I want to drop the casts and let implicit conversions do their job. I considered writing explicit typed variables or helper methods instead, but that adds code for no gain. The plain implicit form is what the rest of the codebase should look like. Other windows carry the same pattern, so I'll clean them in the same pass. That includes the VAT rates, clock, about, online logs, item chooser, image converter, rename and duplicate-names dialogs, plus the question prompt in the items editor.

Overload resolution is the part I have to check, not assume. For `blad`, `info` and `pytanie`, the argument without a cast is the more derived type. If a `Form` overload exists next to an `Okno` one, the `Okno` overload still wins, so nothing should shift, but I'll confirm their constructor signatures. For the `params object[]` calls, each call passes several separate arguments, never a single `object[]`, so the expanded form is still what binds. In the duplicates window, `((additionalBarcodes)(object)Owner)` can only become a direct cast if `additionalBarcodes` and `itemsEdit` are `Form` subclasses. Otherwise the compiler will reject it, which is a safe signal rather than a silent change. In the image converter, `i` needs to be a `Bitmap` already for `saveFile` and `pictureBox.Image`. Otherwise the `(Bitmap)i` there is a real downcast, not a redundant one.

The riskiest spot is the device search, where `((int)speed).ToString()` feeds `zapiszKonfig` and the log line. If `speed` is declared as `int`, the cast is redundant. If it is an enum or a floating type, `ToString()` on the raw value would write a name or a decimal into the config instead of the baud number. I'll look at its declaration and only drop the cast if it is an integer. Same care applies to `(double)MainWnd.ustawienia.nieprzezroczystosc`. The cashier editor keeps that cast, and I'm leaving it alone since I haven't confirmed its type.

Beyond compiling cleanly, nothing else has to move. No public signatures change, and I'm not touching the cashier file format. That format is the "$"-prefixed, tab-separated rows with the number padded to two digits, and both the writing and the parsing logic stay as they are.

A test should pin down that observable output is identical. Saving the cashier grid should produce byte-identical file contents. Loading a file with an out-of-range type should still show type 1 via `getTypeName`. The duplicate-name and same-password checks should still raise `blad` owned by the editor, the first reporting the repeated name and the second the 1-based row pair. Device discovery should still write the numeric speed string to the config. And the duplicates window should still call `skasuj` and `zmienKodKreskowy` on its owning window.